Dynamic entities built from a column description can be edited through their view types, but there is no test showing they can also be streamed out and read back as tabular data. A regression in that path would go unnoticed. I want test coverage proving a dynamic entity round-trips through a stream into a data reader. The row should expose its column names, its values, and the field types of its columns.

The existing tests in this class cover the edit flow of a view: set a property, call EndEdit, and check that the underlying Entity changed. Nothing covers turning a dynamic entity into a stream. I'll add a test that registers a "Contact" ColumnDescriptionCollection with a String "Name" and an Integer "Age" through DynamicViewTypeDescription.GetOrCreateTypeDescription. It then fills a DynamicEntity, passes it to DynamicViewTypeDescription.CreateStream, and reads the result with DataContainerReader as an IDataReader. The test needs using directives for System.Data and System.IO. No production code changes here; whether CreateStream and the reader behave this way still needs confirming when the test runs.

The test should pin down four things. There is exactly one row, so Read returns true once and then false. Values come back under the right names through GetOrdinal. Age comes back as a real int through GetInt32. GetFieldType(1) reports typeof(int), which only holds if the stream keeps column order and ColumnType maps correctly to CLR types. I'm probably relying on ordinal 1 being Age because it was added second.